Other screens need to know which pop-up is on top right now, including the height it opened to and what it shows. Today they cannot find out. Callers that have no data for the hide callback should also be able to close a pop-up without passing a dummy argument.

UIPopUp keeps a stack of PopUpDetails entries in popUpStack. Each entry holds a height, a restoreLayerMask and a showHide GameObject. The class is private, so nothing outside can name it, and no accessor exposes the top entry. The only outside query is IsPopUpVisible, which gives a bool and nothing more. Hide also requires a userData argument even when the callback ignores it. New pop-up code such as FEMissionAward calls FEPopUp.Instance.Hide with just a callback, so the pop-up API probably should allow that too.

I'll make PopUpDetails public and add a static GetCurrentPopupDetails that returns the last stack element. Being static, callers don't need to touch Instance themselves. It returns null when the singleton doesn't exist or the stack is empty, so callers can run at startup or after teardown. Defaulting userData to null keeps existing two-argument callers unchanged. Tests should cover an empty stack, a missing instance, and nested pop-ups, where the most recently shown entry must come back.